When a user signs out, the plan filters they chose, both the accounts filter and the categories filter, stay in memory. The next person to sign in on the device sees them. Ending a session should drop these filters so that each sign-in starts with no filters and every account shown.

The plan filters live in one FilterManager, reached through AppContainer.FilterManager, and it lasts as long as the app runs. It already keeps chosen categories and now keeps chosen account entries in filterAccounts. filterChecker reports an accounts filter whenever that list is non-empty. Nothing empties either list when the session ends, so the selections carry over into the next session.

I want one place that clears what the app holds for the signed-in user. I'll put it on the container interface, the one with TryResolve, as a default member. That way existing implementers need no change, and any logout path that holds this service can call CleanAppInstanceOnLogout. The alternative, clearing the filters at each logout call site, would scatter the rule.

The method clears accounts through ClearAccountsFilter and categories through ClearCategoriesFilter. I should confirm that ClearCategoriesFilter empties the list the category screen reads. Clearing lists that are already empty, or clearing twice, must be harmless. The logout flows still need a look to wire in the call, probably including the path that restarts sign-in through ViewName.LoginView.

A test should fill both filters, call CleanAppInstanceOnLogout, and check three things: both lists are empty, filterChecker is false, and the instance cleared is the same one AppContainer hands out.